On Mono, grids built on our custom DataGridView keep bound rows at a single text line's height. Multi-line cells, such as a history record's check-in time and camera, are clipped. Every bound row should be tall enough to show all of its cell text.

The custom DataGridView class does nothing special after data binding. It leaves row sizing to AutoSizeRowsMode, but Mono does not apply that mode to bound rows. Rows therefore keep a default height, and two-line values such as check-in time plus camera, or camera plus zone, get cut off. I could try to force row autosizing through the framework's own resize methods, but those run on the same Mono path and probably fail the same way. Instead I'll override OnDataBindingComplete and call the base first. Then, for every row, I'll set the height to the largest of its current height and, for each cell, the measured text height. I measure each cell's FormattedValue with TextRenderer.MeasureText in the cell's InheritedStyle font, then add the style's vertical padding and 3 px for border and text margin. Taking the maximum means a row never shrinks, and a null value converts to an empty string.

The tests need to check the painted result, not the properties. A screenshot-based helper can measure the height of the text drawn in a cell. The history and face grids should show a two-line cell taller than one font height, and the settings grids should paint a non-empty name cell.